Newly scanned pages in the scan workspace are created with OcrStatus.None and QcStatus.Pending, which no longer fit the page-status values the rest of the app uses. New pages should start as "OCR not started" and "no QC error" so downstream OCR and QC processing treats them consistently.

ScanWorkspaceViewModel builds a new page record in two places: the single-page capture path and the batch loop that calls _pageRepository.AddAsync per page. Both set OcrStatus.None and QcStatus.Pending. The status enums now use OcrStatus.NotStarted and QcStatus.NotError for a fresh page, so both initializers must use those values. Fixing only one path would give pages different initial states depending on how they were scanned. I'm not adding a shared factory, because the two initializers differ in captured height variables and a minimal, matching edit is enough.

The file also needs `using RenreLin.Worker.Workers;`, which other code here probably now depends on. A test should scan through each path and check that the saved page has OcrStatus.NotStarted and QcStatus.NotError. Other places that compare against the old values probably still need a look.